The shell's "set" command turns the typed text into a value in its own way before handing it to the change handler. That conversion can differ from the parameter command logic elsewhere in the app. That logic refuses text that is no number (or no entry), or that is out of range, and it reports the parameter's range or entries and the parameters limiting it. "set" should parse, validate and refuse input the same way, so users get one consistent behaviour and message.

Right now the "set" case resolves the parameter and then turns the argument text into a typed value with the local Value helper. That helper uses ParamHelper.ConvertToNumber for Int32Parameter and Float32Parameter, Numbers.ParseUInt for EnumParameter, and passes the raw string for anything else. The result goes to ParameterChangeHandler.SetValue together with the model. Meanwhile ParameterCommands already has a Set that takes a SystemModel, the parameter and the raw text. Per its comment, it returns the changed parameters and refuses a non-number, a non-entry or an out-of-range value, reporting the range or entries and the limiting parameters. So the same job is done twice, and the shell path probably misses those refusal messages. Rather than adding range reporting to the local helper, I'll make ParameterCommands.Set internal and call it with shell.RequireSystem(). That keeps the writing, printing and deviation logging afterwards as they are.

With that, Value has no callers and goes. So does the using for Core.Logic, which it probably only pulled in for ParamHelper and the handler. There is also a using of "Jalvetia.obvono.Core.Utilities" with a lowercase namespace segment next to the proper one. Its purpose is unclear, and I'll drop it once the build confirms nothing needs it. One edge case: "set" now calls RequireSystem, so it probably depends on a system being loaded. I need to check how that behaves when none is. A test should check that "set" refuses an out-of-range number and a non-entry with the range message, and that a valid value is written and printed.